The folder-structure copy helpers in CLorvarenCustCtrl (all the CopyFolderStruct overloads) cannot build or run because the managed API class they call has no bitness-aware entry point for that operation. The same API class also offers no way to check whether a path exists, copy files that match a wildcard, delete a folder tree, empty a folder while keeping it, or list matching files between two folders. These ZentanorLib functions should be callable from C# like the existing ones, working in both 32-bit and 64-bit processes, with callbacks and the context pointer passed through unchanged.

The API class in the EvtaVio namespace (probably CLorvarenApi, since the CopyFolderStruct helpers call it by that name) follows one pattern for every native function. A public static method checks Is32Bit() and calls either the A32 or the A64 extern, then returns the result. AjcSearchMyComputer is one example. The externs themselves are private DllImport declarations against ZentanorLib32.dll and ZentanorLib64.dll. Because they are private, code in CLorvarenCustCtrl cannot reach them without a public wrapper here.

The need is simple. The private declarations for PathExists, CopyFolderStructEx, CopyFilesEx, RemoveFolder, CleanFolder and EnumFileMatchingListMsil are going into the extern list, and the file-operation helpers in CLorvarenCustCtrl need something public to call. They currently refer to TortalixCopyFolderStructEx. I am switching those calls to the Ajc-prefixed name so they match every other wrapper in this class.

I am adding one Ajc wrapper per function, shaped like the existing ones. I considered two alternatives. One is making the externs public and letting callers pick the bitness themselves. That would spread Is32Bit checks across the control library. The other is a single DllImport resolved at load time. That breaks the A32/A64 split the whole class is built on. Keeping the split means each wrapper is small and reads the same as its neighbours.

The signatures need some care. The option enums (EFscOpt, ECpyfOpt, EFmlOpt) and the callback delegates (FopCbkScpNtc, FopCbkScpQry, FopCbkFcpNtc, FopCbkFcpQry, FopCbkFcpPgs, FopCbkRmvDir, FopCbkFmlQuery, FopCbkFmlEnum) live in the CLorvarenCustCtrl namespace. This file is in EvtaVio, so I qualify them in full. Parameter order and types must match the extern declarations exactly.

EnumFileMatchingListMsil returns int. The others return bool. The cbp pointer is forwarded as given and never read here. The CopyFolderStruct helpers pass null for callbacks they do not use, and the wrappers hand null straight to native code, which must tolerate it. A delegate given to native code only has to survive for the duration of the synchronous call. Since the caller holds it as an argument for that time, the wrappers keep no reference of their own. I still need to confirm that the native functions do not store the callbacks past return.

Other pieces must line up too. The DllImport pairs have to exist with names that match exactly. The delegate types need the UnmanagedFunctionPointer attribute and Unicode charset, as FopCbkScpNtc already has. The enums need to be defined. The CopyFolderStruct overloads must call the new name everywhere. Wrappers for CopyFilesEx, RemoveFolder, CleanFolder and the matching list probably also need friendly overloads in the control library, which I should check.

For tests, I want coverage in both a 32-bit and a 64-bit process, so both branches run. AjcPathExists should return true for an existing file and for an existing directory, and false for a missing path. Copying a folder structure with default options and null callbacks should recreate the subfolders without any files. The copy notice callback should fire, and the context pointer should come back unchanged. AjcCleanFolder should leave the folder present but empty. AjcRemoveFolder should leave nothing behind. AjcEnumFileMatchingListMsil should report pairs through its enum callback and return an int that is consistent with what was enumerated.